Tests that need a signed-in user start a later scene directly and fake what login would set, or call handlers hidden behind role gates. The tests should be able to sign in through the real login screen as the seeded shop account, then load a later scene with the role, agency and token that sign-in set.

Today `Start` seeds prefs and launches the requested scene directly, so no login runs. Callers either leave role and agency at defaults and invoke gated handlers by hand, or fetch a token with a raw HTTP post. I want one helper beside `Start`. It starts scene 0 with `ServerIP` and `ServerName` pointed at the default space, then runs the caller's seed afterwards so the caller can override or reset state. It then types the shop user and password and clicks the login button. Where the flow lands is the "当前账户已过期" notice on `IdentifyConfirmManager`, so I wait up to 60 for that label, check it with `Any` (which needs `System.Linq`), and dump `Engine.Log` if it never appears. It returns the folder, like `Start`.

I keep loading the next scene out of this helper. Callers follow it with a separate "scene N" action, which also needs adding to the player's actions. I don't go further into the licence step. A test should show that the price button is active for the boss role after sign-in, and that the colour sync succeeds with the token sign-in set. Callers must also reset `Role`, `AgencyId` and `Access_token` afterwards.